Records whose subfields past the first contain only a REC item, with no IDC item, make information-item refinement fail, because the code assumes every such subfield holds at least two items. These records should load normally. The IDC item should be refined whenever it is present.

In RefineInfoItems, every subfield from index 1 onward gets its item 0 wrapped with Info_01_003_REC_2011 and its item 1 wrapped with Info_01_003_IDC_2011. There is no tag check, and the item count is never looked at. The doc comment even says each of those subfields must hold at least two items. When a subfield carries only the REC item, reading InformationItems[1] probably goes out of range and throws, so the whole record fails to refine. My fix is to guard only the IDC step with InformationItems.Count > 1. Rejecting or skipping the subfield is the other choice, but it would throw away a valid REC value, and the rest of the loop already trusts item 0 unconditionally.

Index 0 handling and the REC refinement stay as they are. I also rewrite the doc comment so it no longer claims two items are required. A test should feed a record whose later subfield has a single item and check that it refines without error, with REC typed. It should also check that a two-item subfield still gets IDC typed.